The upgrade cost for a building type (here DianChang) is multiplied by the count of every copy on the map, including copies owned by other players. One player's price goes up because an opponent builds more of the same building. The cost should scale only with the upgrading player's own copies.

Right now the level-up cost check in DianChang takes the per-level cost from GetCostByTheLevel(player.dianChangLevel). It then gets every DianChang in the scene with FindObjectsOfType. It adds up each one's UnitStatus count and multiplies the cost by that total when it is above one. Nothing filters by owner, so every player's buildings feed into one player's price. The intent in the comment is that one purchase levels every copy, but only the buyer's own copies get levelled.

The smallest fix is to keep the existing loop and only count entries whose player field matches the player paying. I'm not switching to some per-player registry, which would probably be cleaner but touches far more code. The same pattern appears in DiBao, ZhuangJiaCheJian, HuaGongChang and BingYing, so they all need the same guard and a comment update. A test should place copies for two players and check that each player's cost only reflects their own count.